The first-start news popup in the selection screen is gated by a hard-coded PlayerPrefs key and a literal version number that appears twice. Anyone wanting the popup to reappear must edit both places in step. We want one version value to bump, so the two uses cannot drift apart.

Today, on first start, the selection screen closes the start logo window. It then reads the "horseAvailabilityVersion" PlayerPrefs entry with a default of 0, and opens "NewsPopup" if that value is below 1. Afterwards it writes 1 back. The comment even tells the reader to raise "the constant 1 and this literal together". That is exactly the fragile part. If someone bumps the comparison but not the stored value, or the reverse, the popup either shows every launch or never shows.

I'll replace the key string with a field named latestHorseAvailabilityVersion and the number with horseAvailabilityVersion, so the check and the write share one source. Both fields have to be declared elsewhere in the class. The key must keep the existing string "horseAvailabilityVersion" so players who already dismissed the popup don't see it again. I'll update the comment to match. A test should pin three cases: the popup opens when the stored value is below the version, stays closed when it is equal, and the stored value equals the version afterwards.